Two problems in floating detail queries. When row numbering is on, the row-number column is not built as its own node with the "行次" title. The check that the selected indicators share compatible dimensions also never catches a real mismatch: indicators whose dimension sets do not nest are queried anyway instead of being rejected with the "维度不一致，不能进行查询" error.

In the `RowCol.UseRowNum` branch, the code only sets `rowColNode.NodeType = NodeType.RowNo` on whatever `rowColNode` already refers to. It never creates a node for the row-number column, so it either changes a node that belongs to something else or works on an unset one. I'll create a fresh `LevelNode` there with Name "&", Title "行次" and `isSum` false before setting the type. The existing clamp of the row position against the column leaves stays as it is.

The dimension check has two faults. It compares `DimensionSet`s through `Contains(x.ToString())`, which tests text rather than set membership. Its condition also requires `checkSet` to contain `master`, while the inner branch throws only when `checkSet` does not contain `master`, so the throw can never run. I'll switch to set-wise `ContainsAll` in both directions. The error is raised when neither set holds the other. Otherwise `master` widens to `checkSet` when `checkSet` is the superset. The inner test stays; it is now redundant but harmless. I'll also update the comment at the `FloatDeatailCheck` call to mention this third error case.

Tests should pin down four things. Disjoint or overlapping but non-nested sets throw. Equal sets pass. A superset replaces `master`. A subset leaves `master` unchanged. For row numbering, the query output should contain a separate "行次" column and leave the neighbouring node untouched.